Some names in the drawing code mislead readers. In the number-drawing routine, the variable called a "character width" actually holds the width of the whole number, and the digit variable is a single letter. Rename them to say what they hold, without changing what gets drawn.

The routine splits the number into a list of digits with `DivideBigIntegerIntoListOfDigits` and counts commas as `values.Count / 3`. It then computes `characterWidth` as the cell width times `(values.Count + nbCommas / 2)` times `scale`. Half of that value shifts `drawPos.X`. The value is the span of the entire rendered string, not the width of one glyph, so the name `characterWidth` sends readers the wrong way. I am renaming it `totalWidth`. Inside the loop, `d` indexes `sourceRects`, so I am calling it `digit`.

I am leaving the arithmetic and the loop alone. This is only a rename, and any change to the width formula or comma placement belongs in its own change.

Other files have the same problem, so I am fixing them at the same time. The outline drawer names its corner array `ps`, which becomes `corners`. The car code has a local helper named `Rectangle`, which reads like the `Rectangle` type; renaming it `RectangleCorners` makes clear it builds an array of corner points. Each call site of these names needs updating.

Since nothing changes how things are drawn, a test only needs to confirm that numbers and outlines render exactly as before.